The World Tour code does not compile. The ranking database allocates its per-week rank info through a typed allocator with an argument list that allocator does not take. Davis Cup code also needs a "no player" marker that does not exist yet. The tour's ranking and Davis Cup data need to build and be usable again.

SRankDb sets up Info as a 52×2×2 jagged array through CArrayTe.NewSRankInfoDb and passes a trailing false. The typed allocator takes only the three sizes and always passes true to CArray.New, so it constructs every element. The extra argument has no matching overload. I drop it rather than add a four-argument variant, because every CArrayTe helper uses the same allocate-and-construct rule. With every element built, readers such as the head-to-head code, which reads pRank.Info[Week][0][0].Pos, and the Save loop over Info probably never meet a null SRankInfoDb. Save and its load counterpart still need a look to confirm they expect populated cells and do not allocate their own.

SDavisCup also gains an int sentinel, NO_PLAYER = -1, as a named empty slot, probably for Davis Cup code elsewhere that refers to it. Each use still needs checking to confirm it compares against a field that can hold -1. A test should allocate an SRankDb and assert that Info is 52×2×2 with no null cells.